The guild war round-two test drives its forbid/allow-attack and challenge checks against House1. It should use House7 for that whole sequence instead: clicking it, toggling forbid_attack on its post, then challenging it and waiting for the fight result. Without this, the test does not exercise the intended target and could pass or fail for the wrong reasons.

Right now the sequence clicks Houses/House1, waits for EvenText to appear in the info panel, and presses StopBtn. It waits for ChallengeBtn to disappear and asserts that forbid_attack is 1 on the round2 entry with defend_id 1. It presses StopBtn again, waits for ChallengeBtn to return, and asserts forbid_attack is 0. Then it challenges, lines up via UILayer_4/StartButton, and waits on that same post's attack_times reaching 1 before checking ui_BattleFailed or ui_BattleSucc based on attack_fail_times. I want the target to be house 7 instead. I'm not changing the flow, only the house the steps point at.

There are four spots tied to the target: the UI path Houses/House7, the two forbid_attack lookups, and the post lookup used for the fight result. All of them have to move together. If the click goes to House7 while a lookup still uses defend_id 1, the test would check the wrong post, and the Single call could throw or match a different record. I'll also update the comment to name house 7. The panel waits, the timeout of 150, and the result-screen check stay as they are. I should confirm that the fixture's round2 data has exactly one entry with defend_id 7 and that a House7 node exists under Houses. Otherwise Single or the click will fail.